When syncing cards into the terminal's internal database fails, the update logs that it is cancelled, yet the method keeps running and probably reports success. The method should stop at that point and tell the caller the update failed, so the failure is not hidden.

In the catch block around the card work on the terminal's internal database (near the MySqlCommand that runs "DELETE FROM TER_TarjetasNombre "), the code sends three error messages through _Terminal.InterfazMensajeTexto. These are the exception message, the stack trace, and a notice that the update is cancelled because of a card error in the internal database. After that, control leaves the catch, reaches con.Close(), and carries on with the rest of the method. So the "cancelled" message does not match what actually happens, and the caller probably gets a success result.

My fix is to close the connection inside the catch and return false right away. The method already seems to return a bool, which I still need to confirm. I close first because the return skips the con.Close() that normally follows the catch. Moving the close into a finally block would also work, and it would not change how the connection is handled on the success path. This way is the smallest change. I should check that callers handle false correctly. A test should force an exception in this block and check that the method returns false and that no later steps run.